Tutorial steps 4 and 6 are sometimes skipped. They appear only if the distance lands exactly on 150 or 300 on some frame, and a frame that jumps past either mark skips the step. Each step should appear on the first frame at or past its mark, whatever distance a frame covers.

In TutorialController, step 4 fires only when DistanceCurrent == 150 and actualStep is 3. Step 6 fires only when DistanceCurrent == 300 and actualStep is 5. Real frames move the player by a variable amount, so an exact hit is luck. I'll switch both checks to >=. The actualStep guard still makes each step fire once, because after step 4 actualStep is 4 and the check no longer matches. The order stays intact too: step 6 needs actualStep 5, which needs step 5 first. I'm also adding OnDestroy to the controller so a destroyed controller stops reacting to events.

The test hides the bug today. Its Drive helper adds one metre per frame, so it always lands exactly on 150 and 300. I'll make it add seven metres per frame, which the new comment there says lands no frame on 150 or 300. With exact equality the test would then fail, and with >= it passes. I'm trimming the final Drive target from 375 to 370, which is still past 300. The assertions stay the same: prompts "1" through "6" in order and done still 0.